In the yearly load flow export, each node row and each line row can pick up minimum and maximum values left over from the element processed before it. The min/max written into the Node and Line tables should reflect only that element's own data, so exported results are trustworthy.

The export loops over mAnalysis.NodeData.Values and mAnalysis.LineData.Values and builds a row for each node and for each line of type Normal. The min/max accumulators, data_min/data_max for nodes and data_min_float/data_max_float for lines, are declared outside these loops and are never cleared between iterations. The comparison logic probably treats null as "not yet set". That means the first element starts clean, but every later element compares its values against the previous element's extremes. An element whose values are all above the previous minimum then reports someone else's minimum. It is also likely that an element with no values inherits the stale numbers outright.

My fix is to set both accumulators back to null at the top of each loop body, before anything reads them. For lines, the reset comes before the LineType.Normal filter, so any skipped non-normal line cannot leak state into the next one either. I could move the declarations inside the loops instead, but that would change scope for the other code that uses them. Resetting in place is the smaller change.

A test should export two nodes and two lines whose value ranges do not overlap. It should check that the second element's min and max come only from its own data. It should also check that an element without data does not carry over values from the element before it.